The booster-purchase flow opens the store item details pop-up through the pop-up type enum rather than by its fixed id, 14. Other store call sites are moving to literal ids. This one should match, so the booster path opens the same pop-up as the store items.

Right now the booster click handler selects the item with `Ben10StoreManager.Instance.SelectItem(BoosterId, false)` and then opens the details pop-up. There are two branches. One goes through `ParentController.ShowPopUp` inside a callback, after hiding the parent. The other goes through `Ben10GameManager.Instance.PopUpManager.Show`. Both pass `(int)Ben10PopUpManager.PopUpType.StoreItemDetails`. The store item controller elsewhere documents 14 as the id opened after an item is selected. The other store, reward and gameplay call sites are switching to literal ids, so this file probably has to follow. Otherwise its meaning depends on how the enum happens to be laid out.

I am only replacing the id argument in both branches with 14. The `false` flag, the selection call and the parent hide/`IsDisplayed` handling stay as they are. I still need to confirm that 14 is what `PopUpManager` maps to the details screen. A test should click a booster in both branches and check that pop-up 14 opens with the booster selected.